A project's code repositories cannot be worked with through the project API today. An owner has no way to register a local Git folder or an Azure DevOps Git repository against a project, list the project's repositories, or browse a repository's file inventory. Beyond the inventory, there is no way to parse the code, pull out facts such as controllers, routes and tests, or link that code back to the project's work items. We want all of this under each project's `code-repositories` routes, so that stories can be traced to the code that implements them.

The API already registers `CodeRepositoryInventoryService` as a typed HTTP client behind `AzureDevOpsBaseUrlHandler`, next to the Jira and Azure DevOps comment clients. No project route in this file reaches it, though. The `project` group maps releases, production outcomes and the AI eval lab, but nothing for code. So the inventory logic exists and cannot be called, and parsing, fact extraction and linking have no entry point at all.

I'll add the routes in the `project` group, next to the other per-project features, and keep to the file's existing style. Calls that can miss a project or repository go through `OkOrNotFound`: onboarding, parsing and building facts. The GETs return the service result directly. Repository ids use the `guid` route constraint. The file, fact and link GETs take an optional `limit` that defaults to 500, so a large repository does not flood the response. The parse body is nullable and falls back to a default `CodeRepositoryParseRequest`, so a bare POST starts a parse.

Parsing has to fetch content from Azure DevOps Git as well as from local folders. So `CodeRepositoryParserService` becomes a typed client with the same `AzureDevOpsBaseUrlHandler`, rather than a plain scoped service that builds its own `HttpClient`. It also needs to reuse the repository URL breakdown the inventory code already has, so that record becomes internal instead of being parsed a second time. `CodeFactExtractionService` and `CodeArtifactLinkingService` are injected as ordinary services. I still need to check that they are registered in DI, because a missing registration only fails when a request arrives. Building links returns its result directly rather than through `OkOrNotFound`. I should confirm that fits what the service returns for an unknown repository.

For tests, the fixture gets a temp `GitRoot` that the stub host serves as Azure DevOps Git repositories, and deletes it when it is disposed. The tests should commit a small solution to a real Git folder, onboard it both as `git` and as `azure-devops-git`, and check that both are inventoried. Parsing should succeed with and without a body. Facts should pick up the controller, the mapped route and the test. Links should tie the seeded sick-leave story to `SickLeaveController`. An unknown repository id should give 404 wherever `OkOrNotFound` is used.